The "stop in area" flag in the user report is sometimes missing for stops that really do fall inside a later area. This happens when several vehicles' rows are interleaved. Every row that overlaps an area should be flagged, whichever vehicle's row came before it.

The loop over areas keeps a `from` index so that each area does not rescan `ResultTable` from row 0. Today `from` is set to `i` at the end of the row body, only for rows that pass the `IdMeasureObject` check and whose `RouteStop` is before the area's `sTime`. That jump can leap over earlier rows of other vehicles, or rows that ended later, which a later area could still match. Those rows are then never looked at again, so `StopInArea` stays unset for them. The premise that rows before `from` cannot match later areas holds only if every one of those rows has ended before `sTime`.

So I advance `from` only across a contiguous leading run. At the top of the loop, before the vehicle filter and any `continue`, if `i == from` and that row's stop is before `sTime`, I set `from` to `i + 1`. The first row that does not qualify, of any vehicle, stops the advance. With this check at the top, the old check at the bottom goes away. I still need to look at whether `RouteStop` can be DBNull, since it is now cast for rows of every vehicle. A test should interleave two vehicles so that a row of B that ends late sits before an early-ending row of A, and check that B's row still gets flagged for a later B area.